Tapping a launcher icon on a touch screen raises the icon's click twice. The touch itself raises it, and then the mouse press that Windows promotes from that touch raises it again. A single tap should produce exactly one click. Mouse clicks should keep working as before.

At present the icon raises its clicked event from two preview handlers. Icon_PreviewTouchDown fires on the touch. Icon_PreviewMouseLeftButtonDown fires on any left press, including the one that WPF promotes from that same touch. Each tap therefore reaches RaiseIconClickedEvent twice. The consumer in another file currently copes by refusing further clicks until the launched program ends, and its comment says so. I prefer to fix the double raise at its source, so that the consumer's comment no longer needs the touch excuse.

I could drop the touch handler and rely only on the promoted mouse press. However, promotion happens later, and the touch path is what reacts on press. So I keep both handlers and filter the promoted press instead. A mouse press promoted from touch carries a StylusDevice whose TabletDevice.Type is TabletDeviceType.Touch, and in that case the mouse handler returns early. A real mouse press has no StylusDevice. A pen press has a stylus device, but its tablet type is not Touch, so pen input still raises the event through the mouse handler. A test should check that one tap gives one IconClicked, one mouse click gives one, and one pen press gives one.